Under Mono, Code11's human-readable digits drift away from the bars when the page unit is inches, because the text lands at pixel positions. The width reserved for the "Incorrect Data" line should also match the printed line, so the barcode rectangle ends where the ink does.

Code11 currently draws each character between the start and stop codes by calling g.DrawString at a point it works out itself. The x is Pt.x plus half of what is left of koeff after measuring the glyph, and the y is Pt.y. libgdiplus places text in pixels whatever the page unit, so on an inch page those coordinates are read as pixels. The digits end up jammed near the origin instead of under the bars. The base class already moves the origin with TranslateTransform for the incorrect-data line, and the EAN-8, EAN-13 and Code93 renderers are moving to a shared helper that centres a string in a cell. I want Code11 to use that same helper, passing Pt.x, koeff and Pt.y. That keeps the centring math in one place instead of patching this one call site.

The error branch measures its local Str, "Code11 Incorrect Data", while print draws getBarMark() + " Incorrect Data". Those two may not match. I'll take the width from the shared incorrect-data measure so the rectangle follows the printed line. A test should draw onto an inch-unit bitmap and check that the digits sit below the bars, not at the top-left corner. It should also check that the rectangle's right edge lines up with the last inked pixel of the error line.